The table and report code in the LibraryTable class is written against the Gssoft.Gscad .NET API, so it only builds and runs inside that host. We need the same library to target AutoCAD instead. Table creation, style lookup, the "Fontes" LISP function and the error handling should behave exactly as they do now, but compile against and load in AutoCAD. This matters because the tools are meant to be used in AutoCAD drawings, and today they cannot be loaded there at all.

Right now this file imports the Gssoft.Gscad namespaces for ApplicationServices, Core.Application, Colors, DatabaseServices, EditorInput, Geometry, Internal and Runtime. It also spells out Gssoft.Gscad in several places in the code itself. PrintLayout4_NoFormat gets the active document through Gssoft.Gscad.ApplicationServices.Core.Application.DocumentManager.MdiActiveDocument. It sets CLAYER to "0" before building the table, and it reads USERR2 and USERR3 through the same fully qualified Application class to work out the scale factor. The style-listing function and ValidateFontsCad, which carries the "Fontes" LispFunctionAttribute, catch Gssoft.Gscad.Runtime.Exception by its full name. Every one of these ties the code to the Gssoft host.

The AutoCAD managed API uses the same type and member names under Autodesk.AutoCAD. Document, Database, Editor, Transaction, ResultBuffer, LispFunctionAttribute, GetSystemVariable and SetSystemVariable all keep their names. So the work is a namespace rename, not a rewrite. I will change the Imports to Autodesk.AutoCAD.* and change every fully qualified reference to match. I will not touch the logic, the system variable names or the comments.

I thought about simplifying as I go, for example dropping the full qualification and relying on the imports. I decided against it. Those full names are there for a reason: the file also imports System.ComponentModel, Microsoft.Win32 and the data namespaces, and "Application" and "Exception" would be ambiguous without qualification. Catching a bare Exception would also change behaviour. The comment in ValidateFontsCad says only CAD runtime exceptions are caught and others pass to the caller, so the catch must stay Autodesk.AutoCAD.Runtime.Exception and not become System.Exception. I also rejected import aliases or conditional compilation to support both hosts. That adds indirection across many partial files for no stated need. A straight rename keeps the code easy to read.

This is a partial class, and the other LibraryTable files have the same Gssoft.Gscad references in their Imports, Color.FromColorIndex calls, Table, MText, TextStyleTable and CellBorder declarations. All of them have to move together, or the class will not compile. One of them imports a Runtime.__GsRx namespace. The name is unclear, and I still need to check whether anything under that name exists on the AutoCAD side. The project's assembly references probably also have to switch from the Gssoft assemblies to the AutoCAD managed ones. That is outside this file, but the build will not work without it. The Internal import also needs a check, since it may resolve differently or not be needed.

Edge cases are mostly about resolution, not runtime. I need to make sure no Gssoft.Gscad string is left in any partial file. I need to make sure Application.GetSystemVariable still returns something IsNumeric accepts for USERR2 and USERR3. I need to make sure LispFunctionAttribute still binds from Autodesk.AutoCAD.Runtime so "Fontes" gets registered. The exception type has to be the AutoCAD runtime one, so errors thrown inside the transaction are still turned into Nothing where they were before.

To test this, the project should build with no Gssoft references and load into AutoCAD. Calling "Fontes" from LISP should give the same ResultBuffer behaviour. A table created by PrintLayout4_NoFormat should land on layer 0. The USERR2 times USERR3 factor should still be applied. The style-listing function should return its array, or Nothing when a CAD runtime exception occurs.